When an action rotates an object toward a target `LocalEulerAngles`, it can spin the long way around. Going from 350 to 10 degrees turns through 340 degrees instead of 20. Rotations should always take the shortest path so cutscene motion looks natural.

Right now the rotation branch steps the Euler vector with `Vector3.MoveTowards` from `_objectTransform.localEulerAngles` toward `LocalEulerAngles` and converts the result back with `Quaternion.Euler`. There is no wrap handling, so the gap between 350 and 10 is treated as 340. The "done" check has the same flaw. It compares the two Euler vectors with `Vector3.Distance`, so two equivalent angles such as 360 and 0 never count as equal. Also, `localEulerAngles` read back from a quaternion may not match the representation the author used, so the loop could keep running or take odd paths.

I'd work in quaternion space for both parts. `Quaternion.RotateTowards` by `Time.deltaTime * Speed` takes the short arc, and the threshold becomes `Quaternion.Angle` between the current local rotation and `Quaternion.Euler( LocalEulerAngles )` compared against the same 0.1. Adding per-axis `Mathf.MoveTowardsAngle` would fix the wrap but could still give odd multi-axis paths, so quaternions are cleaner.

Speed now means degrees of arc per second rather than straight-line distance in Euler-angle space. That changes timing for rotations on more than one axis, which is worth checking in existing cutscenes.

A test should pin down that going from 350 to 10 on one axis finishes after 20 degrees of travel. It should also confirm that targets like 360 versus 0 count as reached, so `shouldProcess` ends up true.